Constructing a SecurityRight from another SecurityRight makes both instances share the same underlying COM wrapper, so disposing one can leave the other holding a released object. Each wrapper instance needs its own reference count, so each can be disposed independently.

Right now this constructor casts the incoming ISSecurityRight to SecurityRight and copies its COM_INTERFACE straight into m_Impl. Both managed objects then point at the same runtime callable wrapper. The comment says this instance's Dispose balances a count, and disposal probably calls something like Marshal.ReleaseComObject on m_Impl. If so, disposing either instance drops the shared wrapper's count, and the survivor can hit a detached COM object. I haven't confirmed how Dispose releases m_Impl, so that still needs a look. The InvalidCastException for foreign implementations stays as it is.

My approach is to get the IUnknown pointer for the source and map it back with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. For an object that is already wrapped, the runtime returns the existing wrapper with its count incremented. That gives this instance its own count to release. I then call Marshal.Release on the raw pointer that GetIUnknownForObject added. If src is not a COM object, I keep it as is.

A test should dispose one copy and still call through the other.